When every gain value in the magnitude plot is the same multiple of the dB step, for example a flat response, the gain labels are laid out with an infinite spacing and the plot does not paint correctly. The plot should draw that case properly, with its single label on the top grid line where the trace sits. Also, if anything in the gain or phase painting code throws, the off-screen drawing surface it created is never released. That surface should always be released, because the plots are repainted often and repeated failures waste resources.

The gain paint handler gets a Graphics from Mag_Bitmap. It clears it, draws the frequency grid, and calls GetGainMinMax, DrawGainGrid, PlaceGainLabels, PlotGain and DrawGainBoundary. It then copies the bitmap to e.Graphics and calls g.Dispose() at the end. Only the DrawImage call sits inside a try/catch. If any earlier step throws, g is never disposed. The phase handler has the same structure with its Phase graphics. I will wrap the whole body of each handler in try/finally so the dispose always runs. The inner catch around DrawImage stays as it is, so behaviour is unchanged when painting succeeds.

The gain bug comes from GetGainMinMax. It rounds max up and min down to dBResolution and sets NumLevels to one plus the span divided by the step. When max equals min after rounding, NumLevels is 1. PlaceGainLabels then computes Yrange divided by zero, so dy becomes infinite and the label positions are meaningless. I could special-case NumLevels == 1 in GetGainMinMax, for instance by widening the range. That would change the grid and the scale the user sees. Instead I will clamp the divisor in PlaceGainLabels to at least 1. The loop runs once with i = 0, so the single label lands at offset zero, on the top line. I believe dB2Y places a flat trace there too, but I should confirm that. I will also update the comment in GetGainMinMax so it describes this outcome instead of the division by zero.

DrawGainGrid and the phase label code may divide by the same expression, so they still need a look. A test should feed a constant gain that is an exact multiple of the step and check that NumLevels is 1 and that the label position is finite and sits at the top. Another test should make a drawing step throw and confirm the bitmap graphics is still released.